On a fresh database the dictionary of contact types with a contractor (phone, e-mail, letter and so on) stays empty, so contacts cannot be given a type. It should be filled with one entry per defined contact type when the database is seeded, just like the transfer types.

The seeding routine already fills dictionary tables that are empty. For transfer types, if ctx.RodzajePrzelewow has no rows, it loops over every value of RodzajPrzelewuEnum and adds a RodzajPrzelewu whose Name is the enum name and which stores the enum value. It then saves and calls FakturaDBContext.EnsureSlownikiNazwyParytet. Meeting or contact types, backed by TypySpotkania and TypSpotkaniaEnum, get no such step, so the table stays empty. I'll follow the same pattern: when ctx.TypySpotkania.Any() is false, add a TypSpotkania for each TypSpotkaniaEnum value. I'll put it before the existing SaveChanges so everything is saved in one call.

Seeding only an empty table keeps it idempotent. The catch is that a database that already has some rows never receives enum values added later. That matches how the other dictionaries behave. EnsureSlownikiNazwyParytet runs after this and probably checks that names match the enum values, which still needs a look. A test should seed an empty context and assert that one row exists per enum value with matching Name, then run the seeding again and assert that no duplicates appear.